DefineFromControlPointsEx is supposed to be the struct-based overload of DefineFromControlPoints. Today it declares only its source points as WKSPointZ arrays and still requires IPoint objects for the target points. Callers who hold both sets of control points as raw coordinate structs cannot use it without building COM point objects for one side. The wanted result is that the restricted overload takes WKSPointZ arrays for both the source and the target points, with matching documentation.

Today DefineFromControlPointsEx on the class takes fromPoints as a ref WKSPointZ[] but toPoints as a ref IPoint[], and its summary says it takes structs "for the source points" only. The interface declaration in the EditorExt namespace has the same mixed signature under TypeLibFunc(1), which is the FRestricted flag. The point of an Ex overload that hides from type-library browsers is to let callers skip building IPoint objects, so a half-converted signature defeats that. It also probably doesn't match the native vtable slot, which would marshal the target array wrongly. I'll change toPoints to ref WKSPointZ[] on both the class method and the interface method so that the two stay in step. I'm not adding a separate method or reordering anything, because the slot order and the other parameters (NaturalNeighbor, identityLinks, extent) have to stay exactly as they are. I'll also fix the doc comment so it says both the source and target arrays are structs.

Any code that calls DefineFromControlPointsEx with an IPoint[] for toPoints will stop compiling. Those callers probably still need a look, and any wrappers or implementers of the interface must be updated the same way. A test should check through reflection that the toPoints parameter on both the interface and the class is a by-ref WKSPointZ array. It should also check that fromPoints keeps that same type and that the parameter order and the FRestricted attribute stay unchanged.